When the payment receipt from pcr08gm7 goes to the fiscal printer (for example printer model 35), the last part of the receipt can go missing. The lines that come after the last full block of twelve never reach the device, and those lines include the customer's signature line ("Ass:"). A receipt without its signature line is incomplete and unusable as proof of payment. The whole receipt, signature line included, should be sent to the printer however many lines it has, and a regression test should guard this.

The report sends the receipt to the fiscal printer in blocks of twelve lines. From the symptom, the remainder after the last full block is probably never flushed, so the closing lines, the "Ass:" signature line among them, are lost. I need a case where the receipt's length is not a multiple of twelve and the signature line falls in that tail. Two paid instalments of 50 each against a 100 total on one CRMov6 header should give a receipt like that, with model 35 as the device. The flushing code inside fldcrpro2 still needs a look so I can confirm that the remainder is where the bug is.

The test relies on the device log. I set BELNOVO_DEVICE_LOG to a file path and delete that file before the run. I then call pcr08gm7 with company 882, branch 1, movement 9, model 35 and the operator name, and assert that some logged line contains "Ass:". Checking for the signature text in the log is better than counting lines. It states the requirement directly, which is that the signature reaches the printer, and it does not break if the layout changes by a line.

The instalments live in CRMov5, and so far the shared Clean882 helper does not clear that table. I add CRMov5 to its list right after CRMov6, so this test starts clean and does not leave rows behind for the other 882 tests. The test also calls Clean882 in its finally block. The environment variable stays set after the test, which is harmless for the other tests as far as I can tell. Once the fix is in, this test should pass, and before it, it should fail because no "Ass:" line appears in the log.